At startup the program registers only the photo service, so a user with a TV recorder's library sees no recorded programmes in MediaSurfing2. The recordings should show up alongside photos from launch, laid out by genre and recording date like other media.

The startup code shows a splash and pumps messages with Application.DoEvents. It then adds a PhotoService to ServiceManager.Services, calls StartAll, and opens MainWindow. Nothing outside that list gets started, so a TV service that exists in its own TVVideo namespace would never reach the window. The fix is to construct a TVVideoService and add it right after the photo service, before StartAll. That way it starts together with the others and is present when MainWindow builds its views. I am keeping the explicit registration in the same style rather than introducing discovery by reflection. The code registers services by hand, and one more line matches that.

The test harness mirrors program start, so PhotoProgram must register TVVideoService the same way, and its summary needs to mention that. A test should find exactly one TVVideoService among the started services. It should point the recorder library at a test folder and call Start again to reload. It should check that recordings whose files are missing are handled as well as ones ffmpeg writes.